The updater source has redundant casts. One is a cast of an IntPtr to IntPtr when building the WM_COPYDATA payload. Others are ushort casts on literal VID/PID values in the USB update path. They add noise and draw analyzer warnings. Remove them without changing behaviour, logging output or the values sent.

In the WM_COPYDATA sender, ptrSend is already assigned to lpData through an (IntPtr) cast. Since the cast adds nothing, ptrSend is probably already an IntPtr, likely from Marshal.AllocHGlobal given the later Marshal.FreeHGlobal(ptrSend). If so, assigning it directly is identical. In the USB branch, the literals 11801 and 673 are cast to ushort both for the log text and for USBFn.SetVIDPID.

Dropping the casts is behaviour-neutral. Both constants fit in ushort, so int.ToString() prints the same digits in the "Uppdate  Vid:... Pid:..." log line. I'm leaving that spelling alone because changing log text is a separate concern. For SetVIDPID, a constant int in range converts implicitly to ushort. I should still check that SetVIDPID has no int overload that would change which method gets bound. The comparison against oldVID/oldPID stays as it is. A quick check is enough: confirm the build passes and the log string is unchanged.